Finishing a level awards the wrong score. The saved points do not match the level's score shown on the completion banner. The next level's score also carries over time from earlier levels instead of starting fresh. Each completed level should score ten a second, less the shots and hits, and that score should be saved to the points exactly once.

Right now `LevelCompleted` adds `score` to the "Points" pref the moment completion fires. But `score` is only recomputed in the OnGUI branch from `levelTime*10 - shieldHits*50 - shotsFired`, so the value saved there can lag behind what the banner shows. On top of that, the reset paths clear `score`, `shotsFired` and `shieldHits` but never `levelTime`, so time keeps accumulating across levels. I'll compute `score` in `LevelCompleted` with the same formula. I'll move the points payment into OnGUI's post-completion branch, guarded by `levelPostTimer <= 0`. That way the pay happens once, when the banner starts, using the final score. I'll also zero `levelTime` everywhere the other counters are reset.

The test should pin a few things down. After completion, the score should fall in a plausible range for a few seconds of play. Points should equal the score, and the drawn banner text should read "Fired : 0 Hit : 0 Score: " followed by the score. After advancing to the next level and completing it, the score should again be in that range, which proves the time restarted from zero.